The new receipt/payment voucher form (TR_FrmNewRecPayH) no longer builds. The treasury data layer's header and line lookups now expect different argument names, and this form still passes the old ones. The form has to compile again. It must also behave as before: load the voucher header and its lines for the given row, and keep resolving the person, coffer and bank account IDs on either side of a voucher. Until it builds, the treasury receipt and payment screens cannot ship at all, so this blocks the release.

The form reaches the treasury data layer in two ways. First, TR_RecPayH.Select_By_RowID fetches the header row. That happens in the main fill routine and in five small helpers, which read GN_Person_ID_To, TR_Coffer_ID_From, TR_Coffer_ID_To, TR_BankAccount_ID_From and TR_BankAccount_ID_To, each falling back to -1 when no row comes back. Second, TR_RecPayD.Select_All loads the lines into GridEX1, filtered by the header id with an empty extra where clause. Every one of these calls uses named arguments: _RowID, _TR_RecPayH_ID and _CustomWhereClause.

The compile failure most likely comes from the data layer's parameters now following a trailing-underscore style. Those names would be RowID_ for the header lookup, and TR_RecPayH_ID_ and Where_ for the line query. VB resolves named arguments against parameter names at compile time, so every old name is now an error. The fix is to make each call site use the new names. The values passed stay exactly the same: RowID_ for the header and lines, and an empty string for the where clause.

I could switch to positional arguments, which is what the new merge dialog does with AC_DocD.Select_All(RowID_, ""). That would survive the next rename. Even so, I prefer to keep the named form here. It documents which value is the header id and which is the filter. If a parameter is ever reordered or repurposed, it fails loudly at compile time instead of quietly binding the wrong value. Switching to positional arguments would also mean reviewing every call against the current parameter order, which is more risk than this fix needs.

Behaviour should not change at all. When no header row matches RowID_, the controls keep their current values and the lines grid is still refreshed afterwards; that stays true. The helpers still return -1 when the row is missing, and GetNumericValue still turns a null column into -1. The empty Where_ string must mean no extra filter, just as the empty _CustomWhereClause did. That is probably true if only the name changed, but it is worth confirming in TR_RecPayD.Select_All before I rely on it. After the grid is refilled, the selection should still move back to the row that was current, so that logic stays as it is.

Other forms and classes that call these same methods with the old argument names will break the same way. I still need to search the project for _RowID:=, _TR_RecPayH_ID:= and _CustomWhereClause:=. That matters most for the other treasury voucher screens, and the SafteD forms may also call these lookups, so they need a look too. Positional callers are unaffected. Separately, another form in the solution is being updated at the same time to qualify Validating through WelmeviaValidation. That change is unrelated to this form but part of getting the build green.

For testing, the first gate is that the project compiles with no errors on these calls. Beyond that, I would open an existing voucher and check that the header fields and line grid fill correctly. Each of the five ID helpers should return the stored value for a voucher with those columns set. They should return -1 for a RowID that does not exist, and -1 for a voucher whose column is null. Finally, refreshing the grid should keep the current line selected.